The code that builds an item's display name keeps casting renderers and the chosen date field to ITraitDataDisplayValue just to read DisplayValue. Now that these are typed to expose DisplayValue directly, the casts are noise. They make the naming rules hard to follow and hide type mismatches until runtime. I want this code to read the value straight from the renderer and the date field. The generated names must not change: the date suffix, the parenthesised required value and the form-name fallback should all come out as they do today.

Right now the name-building logic reaches DisplayValue through explicit casts in several places. It uses one when deciding whether the first date displayable is the referenced date. It uses them when the name falls back to the first required renderer's value, and when it checks and appends that value in parentheses. It uses one more when it appends the date with ":00 " stripped, so "9:00 AM" becomes "9AM". Each cast exists because firstDateDisplayable and the Renderer property were typed more loosely than the interface that carries DisplayValue. Alongside this, those declarations are probably being tightened elsewhere, so the casts become redundant, and I can drop them and read DisplayValue directly.

I could instead leave the casts in place, since they still compile. But an explicit cast defers a mismatch to an InvalidCastException at runtime, and having the static type carry the member turns that into a compile-time guarantee. I'll still check every assignment to firstDateDisplayable and every Renderer implementation in the other files, to confirm they really satisfy the narrower type. One condition keeps its null-conditional cast on firstRequired.Renderer, and that guard still runs before the Contains and the append, so the ordering there is unchanged.

The null handling otherwise stays where it is. The referencedDate check still tests firstDateDisplayable != null before reading DisplayValue. The fallback name and the final date append dereference exactly as they did before. A test should pin down that output is identical. A single required value should be appended as " (value)" only when the name doesn't already contain it. The date suffix should drop ":00 ". A name with no labels, or only the referenced date, should fall back to the required value.